When a "datetime (string)" property already holds a DateTime, the re-emitted offset is wrong. The value is formatted to text and parsed back, which loses its kind, so a UTC time can come out with a local offset instead of +00:00. Such values should keep their kind, so UTC times give +00:00.

Today the "datetime (string)" branch always calls value.ToString() and then DateTime.TryParse. When value is already a DateTime, that round trip goes through the current culture's general ("G") format, which is the short date plus the long time. The result has Kind Unspecified, and the "zzz" specifier then prints the machine's local offset. So a UTC instant is labelled with the wrong offset. The default ToString format may also drop precision or misparse under some cultures.

The fix is to pattern-match first: if value is a DateTime, use it directly, and fall back to TryParse on the string only otherwise. Reusing the same date variable in both arms keeps the formatting line unchanged. String inputs behave exactly as before, and unparseable ones still follow the existing path. A test should pin down three cases: a DateTime with Kind Utc gives +00:00, a Local one gives the local offset, and a string input still formats as it does now. I'll also update the comment to note that kind is preserved.